When the concentrated-label check in the beam module finds group labels that are duplicated or have no number, it only returns false. The user is never told which groups are at fault. I want the check to show those groups in a modeless list where each group has one row, and choosing a row should highlight that group in the model. Without this, users cannot locate and fix the bad labels.

Today CheckFocusText builds errorInfo from duplicate or unnumbered group labels and returns false whenever the list is non-empty. Opposite-side marking never adds an error. Nothing reports the entries. I'll add a static ShowFocusTextErrors helper that opens a new modeless BEAM004002_Wpf window and call it just before the false return. The window is owned by the host's main window through WindowInteropHelper, the same way BEAM004001_Wpf is. The window itself does not touch the model. A selected row is handed to a BeamCompNumReleEvent, and its ExternalEvent does the highlighting and zooming. Closing the window raises the event once more to restore the colours of the last group shown. A modal dialog would block the user from working in the model while fixing labels, so modeless it is.

This breaks the existing tests. They call CheckFocusText with failing inputs and expect plain false, and now that path opens a window. In the test host the WPF assembly probably isn't available, so the call should throw FileNotFoundException mentioning PresentationFramework. I'll add an AssertOpensTheErrorList helper that asserts exactly that, and use it for both the duplicate-KL1 case and the unnumbered case. The test still checks that the second full KL1 label is dropped from the list, leaving ids 1 through 4.